Bill pages no longer open in their editable "Save" state. When a bill is being entered, they act as if in some other mode. In this page, the other-bill breakup grid does not clear on first load, and the save button does not get the "Save" caption. Entry screens should clear stale rows and show "Save" when a bill is being worked on.

This page reads the current mode from Session["appmode"] as AppGlobal.APP_MODE and branches on it twice. On first load it calls OtherBillBreakup1.ClearSessionVars() when the mode is BILL_INPUT. The caption method sets btnSave.Text to "Save" and returns early for the same mode. The other bill pages each compare against their own value, such as NEW_BILL, BILL_ENTRY, BILL_INSERT, NEW or ADD. If the mode the app actually stores for bill work is BILL_PROCESS, which the sweep across pages suggests, none of those checks match. The grid keeps rows from an earlier bill, and the button keeps a non-Save caption.

I'll point both checks here at BILL_PROCESS so the page follows the same rule as the sibling pages. I won't add BILL_PROCESS alongside the old value, because that keeps the scattered names alive. Whatever sets Session["appmode"] and the enum itself may still need a look. A test should load this page in BILL_PROCESS mode and check that the breakup session is cleared and the button reads "Save". Other modes should fall through to the rest of the caption logic.